Two problems in the V2 calibration form. First, when the operator enters a set value and sends it to a pressure-controller reference, the target pressure is built with the unit's full name, and the target does not come out right. Second, on save, the reference decimals, UUT decimals and operator are recorded only for the first gauge in a multi-gauge calibration. Every gauge's record should carry them.

In two places, when the reference is an IPressureController, the form parses txtSV.Text and calls SetTargetPressure with a new Pressure built from _Model.PressureUnit.FullName. The set-point does not come out right, and the likely cause is that Pressure matches its unit by the short name. PressureUnit also exposes SimpliedName, so I pass that in both places. The two calls are near copies and must match, or one path will still be wrong. I still need to check which unit strings Pressure's constructor accepts, to be sure SimpliedName is always one of them.

In the save path, after StopReferenceThread, the code writes RefDecimals, UUTDecimals and Operator to calibrationDataList[0] only, and the comment says so. If anything reads these values per gauge, such as certificates, the other gauges get defaults or no operator. I will set them on every NewGaugeCalibrationData in the list with a foreach. The values are the same for each gauge, so there is no reason to store them only on the first. The comment goes too. The loop also skips an empty list safely, where indexing [0] would throw.

Tests should check that a multi-gauge save stores the decimals and operator on every gauge. They should also check that the pressure sent to the controller has the expected unit.